The routine that strips the last two entries from a window's system menu does not work reliably: in some process configurations, probably 32-bit, the entries stay in place or the call misbehaves. Those entries must be removed every time, without breaking existing callers of the public RemoveMenu declaration.

The method takes the system menu from GetSystemMenu and the item count from GetMenuItemCount. It then calls RemoveMenu twice, at positions count-1 and count-2, with MF_BYPOSITION | MF_DISABLED, and finally calls DrawMenuBar. The problem is the RemoveMenu P/Invoke signature: wFlags is declared as a C# long, which is 64 bits, but the native flags parameter is a 32-bit UINT. Under the 32-bit stdcall convention, the extra four bytes are pushed but not popped by the native side, so the flags arrive intact but the stack is unbalanced. On x64 the value travels in a register, which probably hides the mismatch.

I won't change the public RemoveMenu signature, because other code may call it and that would be a breaking change. Instead I'll add a private import, RemoveMenuItem, that maps to the same RemoveMenu entry point through EntryPoint and takes an int for the flags. The two calls switch to it.

Removing the last item first keeps count-2 pointing at the original second-to-last entry, and the existing comment already says so. The int hMenu handle is left as it is.

A test should check, in a 32-bit process, that the menu count drops by two and the earlier entries are untouched.